The value-model classes refer to BACnet data type names and a native property-contents struct path that no longer match the shared definitions the project is moving to. The collection value class still tags itself with a collection data type and spells the struct as BACnetModel.PCWrap.tagBACSTAC_PROPERTY_CONTENTS, so it will not build against the unified enum and struct. The collection class needs to build against those definitions and carry a data type that honestly says it has no single native BACnet type, while keeping its current behaviour.

Right now every CCollectionBacVal constructor passes BACSTAC_DATA_TYPE.BACSTAC_COLLECTION to the CBacVal base, along with the same two flags, true and false. These are the copy constructor, the (Type, bool) and (Type, int) overloads, the Type-only overload and the parameterless one. The PropContents override is declared with the fully qualified BACnetModel.PCWrap.tagBACSTAC_PROPERTY_CONTENTS pointer type. The sibling classes are being moved to the consolidated names. The bit string class uses BACSTAC_DATA_TYPE_BIT_STRING, the event parameter classes use BACSTAC_DATA_TYPE_EVENT_PARAMETER2, and all of them use a plain tagBACSTAC_PROPERTY_CONTENTS. The collection class has to follow, or this file stops compiling.

The unified enum probably has no collection member. A collection is a container of CBacVal children and has no native BACnet encoding of its own, so I am choosing BACSTAC_DATA_TYPE_INVALID for it. I considered borrowing a real type such as an array or list value. That would suggest a wire encoding the class does not produce, and the isArray flag already records the array/list distinction. INVALID is the honest marker. The boolean flags passed to the base stay exactly as they are. The PropContents change is only about the type name and leaves the body of the setter alone.

The risk is code that recognises collections by their bacType. Any comparison against BACSTAC_COLLECTION elsewhere will fail to compile, and that part is easy to catch. Less visible are checks that treat an INVALID bacType as "uninitialised" or "unsupported". Those would now match every collection, and they still need a look. The same goes for XML serialisation: if a collection's bacType is ever written out as a numeric type attribute, the written number probably changes, and readers of saved files may care. A type check on the class itself is the safer way to identify a collection.

A test should build a collection through each of the five constructors. It should assert that the data type is the INVALID member and that custom value comparison is allowed, matching the true passed to the base today. It should also check that the copy constructor still copies every child. Assigning PropContents through the unqualified struct should behave the same as before.